Several settings dialogs in the options code use placeholder local names such as text, num and flag. In the options form that covers three spots: the tab sort order loading, moving a tab sort entry up or down, and toggling the auto-rename checkbox. These names say nothing about what the value holds, so the code is slower to read and easier to get wrong when someone edits it. I want these locals renamed to say what they mean, with no change in behaviour, so the dialogs stay exactly as they are but the code reads plainly.

In the options form, the tab sort order is loaded by splitting each stored entry on a space and taking the first piece. That piece is then compared against "PP", "PU" and "ITP" to pick which shared TabSortItem to add. The variable holding that piece is called text. What it actually holds is the entry's key, so I am renaming it to key. The comparisons and the add calls stay the same. Each known key still adds the same shared instance, so a key that repeats still appears more than once in the list, as the existing comment says. A rename should not change that.

The move handler computes the target position into num. That position is SelectedIndex plus offset, wrapped to Count - 1 when it drops below 0 and to 0 when it reaches Count or more. The item is then removed, reinserted and reselected at that position. I am calling it newIndex because that is what it is. The bounds check still uses the count from before removal, and the comment explains why that still gives a valid insert position. I will rename every use together: the two comparisons, the two wrap assignments, Insert and SetSelected. A missed use would either fail to compile or, worse, silently pick up some other variable. The selectedItem capture stays before Remove.

In the checkbox handler, flag becomes isChecked. It drives both autoRenameTabsChoicePanel.Enabled and autoRenameTabsMaxCharsNumericUpDown.Enabled. The sender cast and the surrounding try/catch stay as they are.

I considered going further, for example swapping the if/else chain for a lookup or tidying the exception handling. I am keeping to renames only, so that review stays trivial and behaviour clearly cannot move. Other dialogs that share SettingsDialogBase have the same kind of names (num, array, array2…), so I am doing them in the same pass for consistency. No new tests are needed for pure renames, but a quick check still makes sense. The tab list should load "PP PU ITP" in that order, and a duplicated key should still show twice. Moving the first item up should wrap it to the end and keep it selected. Unchecking auto-rename should disable both controls.